The ID helper in Utils hands back a wider integer than callers need, so nearly every page and control that reads an id, month, year, page size or similar from the query string, a data row or a text box has to cast the result down to int. The casts add noise and would silently truncate oversized values. Callers should get an int straight from the helper and use it without casting.

In this page, InitQueryString fills GoodsMonth, GoodsYear, GoodsDay, countList and method from the query string, falling back to today's date, 10 rows and method 0. Each value goes through an (int) cast on the result of Utils.GetID. The same cast appears in many other pages, controls and data-layer methods, and one advertisement page even stores the result in a long and casts it again before building the Advertisement. The cause is that GetID returns a long although every caller wants an int. I could keep the long and leave the casts, but then the narrowing stays scattered and unchecked at each call site. Changing GetID to return int is better: the narrowing is decided once, and every caller, including the one using long, drops its cast. The last group of callers probably still needs a look after the change. In the chart code, the (float) cast on maxValue is redundant because 400.0f is already a float, so the division is float anyway and I remove that cast too.

Tests for GetID should cover a numeric string returning its value, a missing argument returning the given default, and non-numeric input falling back to 0, which callers rely on for add mode. They should also cover input beyond int range, which GetID must now handle itself instead of leaving truncation to each caller.